When the timesheet fetch fails on this page, the failure is silently swallowed. The loading alert is dismissed as if nothing happened, and the user gets no error message. A missing labor-hours list can also throw. Errors should surface to the user, and the loading flow should still finish cleanly.

Right now the chain ends with ContinueWith(x => Task.Delay(1000)), which returns a Task<Task>. The next continuation waits only on that outer task, not on the delay, and never looks at whether the fetch faulted. Its antecedent is the outer task, so any exception from the fetch or mapping step is lost. The main-thread block just hides the loading alert. In the mapping step, BindingObjects._myLaborHours.Count is read without a null check. That field is assigned from a null-conditional expression (?.LaborHours), so it can be null, and the next read throws a NullReferenceException.

I'll make the delay continuation pass a faulted antecedent through unchanged and only delay on success, then Unwrap it so the final continuation sees the real fault and waits for the delay. On the main thread, if x.IsFaulted, I'll call ProcessExceptionMsg(this) on the base exception, the project's existing error reporter. The alert is still hidden afterward. I'll also add a null guard on _myLaborHours. A test should check that a failing client call shows an error and still hides the loading alert.